On Linux under Mono, the launcher's buttons that should open a data folder in the user's file manager do nothing or fail with an error. They should open the folder in the desktop's file manager on Linux, just as they already do on Windows.

OpenFolder combines dataDirectory with the folder name and passes that to Process.Start through a ProcessStartInfo with UseShellExecute set to true. On Windows that lets Explorer open the folder. Mono's shell execute cannot open a directory on Linux, so the call fails, and Guard probably turns the failure into an error dialog. I'll check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open, the desktop's standard opener, with the folder as its argument. Other platforms keep the existing shell-execute path unchanged.

Data directory paths can contain spaces, so the argument has to be quoted. GameLaunch.Quote probably already exists for building engine arguments, and I'll reuse it rather than write new escaping. Note that PlatformID.Unix can also be reported on macOS under Mono, where xdg-open is usually absent. That case is worth a look but is outside this change. A test should confirm that on Unix the process started is xdg-open with the quoted path, that a folder path with spaces reaches it intact, and that Windows behaves as before.